Quick match still carries a Practice mode and two matchmaking states, Random_Waiting and Random_RequestCancel, that are no longer wanted. Remove them so that vsCom is the first mode. Computer matches should keep the starter reset and record tracking that Practice used to get.

QuickMatch.Mode now starts at Practice = 0, with vsCom after it. In QuickMatchManager, the team-info setup resets teamInfo.starter to 0 only when PlayMode is Practice. AddUserPitcherRecord and AddUserBatterRecord accept any mode in the range from Practice up to, but not including, Max. Once Practice is dropped and vsCom becomes 0, those references will not compile. The starter reset should move to vsCom, because vsCom is the offline opponent. The record bounds should use vsCom as the new lower bound, which keeps the same "first valid mode" meaning as before.

Dropping Random_Waiting and Random_RequestCancel also breaks the random-join path in QuickMatchSceneUI. I will map a failed join to State.Random and a successful one to Random_Search. Any remaining uses of Practice, or code that depends on the numeric enum values (saved or serialized data, for example), probably still needs a look. A test should check that vsCom resets the starter and that records are added for vsCom, vsUser and vsFriend but not for Max.